When a free reward is a card, the card shown in the reward cell lives under the gold icon's transform. It then picks up whatever scale, visibility or layout is applied to that icon. The card should belong to the reward cell itself, still appear where the gold icon sits, and keep unit scale.

In the ProductEnum.Card branch, FreeRewardItem creates a CardItem from cardPrefab and parents it to imgRewardGold.transform. It sets localPosition to zero and localScale to one. Because the card is a child of the gold sprite, its effective scale, position and active state come from that sprite. The card therefore breaks whenever the gold icon is resized, hidden or moved for other reward types. The icon is being used as an anchor it was never meant to be.

I will parent the card to the cell's own transform and place it with world position copied from imgRewardGold.transform.position. It still appears where the gold icon is, but it no longer inherits from it. localScale stays at Vector3.one, so the card is unit-scaled relative to the cell rather than the sprite. Reusing the sprite as the parent with compensating scale would keep the coupling, so I won't do that. The comment above the branch needs updating to match. A test should check that the card's parent is the cell, that its world position equals the gold sprite's, and that its local scale is one. It should also check that hiding or scaling imgRewardGold no longer affects the card.